The stage tests no longer match the generated test stage. Water, the crate, the electric area and its switch, the Heal key and its wall now sit on upper floors that a ladder left of the start reaches, and a third zombie waits behind the door. The tests still look for these at their old floor-0 positions, and still feed the map-combine check floor blocks by hand. They should follow the new layout so they keep checking footstep sounds, water and electric effects, the switch's hammer icon, hidden cash boxes and wall combining where those things now are.

Right now the stage tests walk the player along floor 0 to fixed x positions. Water is at 16, plain ground at 18, the electric area at 20 and the switch at 24, each reached with MovePlayer(x, 1.5f). The quiet-stage bubble test asserts that no active Trigger_CashBox exists. The combine test adds three ranges to FloorBlockList_0 itself, then checks GetBlockNum(0, 9f) and GetBlockNum(0, 17f) around OnBlockCombine(0, 1, 2). All of that assumed the obstacles lived on the player's floor.

The scene builder has changed. Its layout comment now says floor 0 holds only what the player passes through: the bubble, tutorials, the key area, the locked door and the cash box. The ladder climbs to upper floors, and those hold water, the crate and its wall, the electric area's switch, the Heal key and the Heal wall. So the old x positions point at nothing, or at the wrong thing, and the cause is the layout, not the game code. The right fix is to follow the layout rather than pin tests to coordinates the builder no longer uses.

For the water and electric test I move to the upper-floor spots instead. Water is at 3, dry ground at 5, and the electric area is reached with MovePlayer(17, 3). The switch becomes MovePlayer(4, 3) and Find<LifeObj>(4). The second argument is probably the height to place the player at. 1.5 seems to match the lower upper floor and 3 the one above it, but I should check that against MovePlayer and the builder's floor heights before trusting it. The assertions themselves stay as they are: foot sounds, fx_WaterIn, the move and idle ripples, HP dropping, fx_ElectricDamage and the hammer icon showing by the camera.

The cash-box check needs more care. Cash boxes now exist on hidden floors, one of them shown, so "none active" is false. What I want to pin down is that exactly one entry in sc_MapCombineCheck.CashBoxList has Show set. That is a tighter claim than counting scene objects, because it reads the map's own bookkeeping.

For the combine test, I stop seeding FloorBlockList_0 by hand, since the built stage should already register its floor blocks. Instead I probe floor 2 at x 28, past the Heal wall. Before combining, GetBlockNum(2, 28f) should be 1. After OnBlockCombine(2, 0, 1) it should be 0, which shows the two blocks merged. The checks on Bg_Coll_List and on the combine object ending up with a single child mesh can stay. I still need to confirm that floor 2's block boundaries really put 28 in block 1.

Other files change alongside this. The unit tests now filter zombies by FloorNum == 0, because floor 2 has its own spawn point. The demo program only targets zombies on the player's floor. Here, the thing to watch is that any Find by x doesn't now match an object on another floor at the same x. The Find calls for indexes 3 and 4 are worth a second look for that reason.